Message time-to-expire/time-to-live conversion gives wrong results on any machine whose local time zone is not UTC. The expiry moves by the machine's UTC offset, so messages can expire early or late. Separately, a message with a version mismatch or a format error is logged and then treated as parsed. The caller gets a bad or empty result with no error. Expiry times should be consistent across time zones, and parse failures should reach the caller.

In both TTE/TTL paths, the one guarded by tteTTLConvert and the one guarded by m_isTTE_TTL, the code takes System.DateTime.Now and subtracts new DateTime(1970, 1, 1) to get epoch milliseconds. Now is local time, so the result is shifted by the local UTC offset (including daylight saving), while epoch values should be UTC. Switching to DateTime.UtcNow in both places fixes the offset. The 1970 constant has Kind Unspecified, and Subtract ignores Kind, so the arithmetic comes out right. I change both sites together so the conversion and its reverse stay symmetric. A test should set a known TTE and check that the converted TTL does not depend on the machine's time zone.

In the parse routine, the handlers for EMgramVersionMismatch and EMgramFormatError write the stack trace and then fall through to return mg, which is probably null or half-built. I keep the logging and rethrow with a bare throw so the original stack is preserved. Wrapping the exception in a new type seemed worse, because it changes the types callers catch. Callers that counted on a silent return need a look. A test should feed a malformed or wrong-version buffer and assert that the exception propagates.